The AI skill selector scores and targets skills incorrectly in three ways. Magic damage estimates add the caster's normal-attack magic bonus twice and ignore the target's magic-hurt adjustment. The count of support heroes checks the assassin occupation and includes dead units. Selecting a healing skill permanently switches the selector's stored enemy team to the caster's own team, which corrupts later decisions. AI choices should reflect the actual battle state.

In the magic damage estimate, `rateBase` starts from `MAX_DAMAGE_RATE + Caster_.BattleProperty.NormalMDmgAdd`. The next block then adds `NormalMDmgAdd` again when `skill.IsNormalAttack()`, so normal attacks get that bonus twice. Non-normal skills get it when they shouldn't. The comment above it ("被魔法攻击类型增加") is about the target taking increased magic damage, so the base should come from `target.BattleProperty.MHurtAdjust`. The caster-side bonus stays only in the normal-attack branch. The physical path probably deserves the same check. In the support count loop, the condition compares against `OCCUPATION_ASSASSIN` even though the counter is `assistHero`. It also counts fallen heroes. It should require `t.IsAlive()` and compare against `OCCUPATION_ASSIST`.

The target-selection method writes `TargetTeam_ = myTeam` for `CURE_TYPE` skills. That field outlives the call, so any later use of `TargetTeam_` after a heal is evaluated sees allies as enemies. Simply restoring the field afterwards would be easy to get wrong on early returns. A local `targetTeam` that is passed to `LineUp.GetTarget` and used to index `Roles` keeps the field equal to `enemyTeam`. Tests should check three things. Evaluating a cure skill must leave `TargetTeam_` as the enemy team. The support count must ignore dead and non-assist heroes. A normal magic attack must add `NormalMDmgAdd` only once and must include the target's `MHurtAdjust`.